Only one family of view models honours the company's order-line sort setting. The other list screens that show order lines need to respect the same setting, with identical parsing, so that order lines appear in the same order everywhere in the app.

Today `GetOrderLineSortField` is a protected instance method on a single view model base class. It reads `MobileOrderLineSortingField` from `SettingsAbstraction`. If the setting is blank, it returns the caller's default field and leaves `desc` untouched. If the setting is present, it resets `desc` to false, splits on '|' with `RemoveEmptyEntries`, and sets `desc` only when the second piece is "D" or "DESC", ignoring case. Two other base classes need the same logic, but they cannot reach a protected member of an unrelated class. Copying the body into each of them would let the parsing drift apart.

So I'm moving the logic into `EntityListState` as a public static. It depends only on the settings singleton, not on instance state. I'm adding thin protected wrappers to the two bases so their subclasses keep the same call shape. The parsing carries over as it is, including how "|D" is handled.

Still to check: the class that loses the method. Its subclasses probably still call it, so I need to confirm they reach it through a wrapper or call the static directly.

Tests should call the static and pin down four cases. A blank setting keeps the default field and the caller's `desc`. A bare field gives ascending even when the caller passed descending. Lowercase "desc" gives descending. An unknown suffix gives ascending.